Slicing is unreliable when the fruits are moving. The stroke's path is fixed where the fruits were when it starts, so by the time the finger gets there they have flown on and are missed, especially with "slice *" over several fruits. I want a stroke that follows each fruit as it moves, and tests need a way to slice a specific fruit they have just launched, not only one picked by name.

The named slice first picks its targets: every fruit that can be cut and is on screen (bombs excluded) for "*", otherwise the first whose mode name matches. It then works out three points per target, each 12 pixels apart horizontally around the target's screen position, all before any frame runs, and hands the whole list to Stroke. Every later point is therefore stale by however many frames have passed. With several targets the error grows, because the last fruit's points date from before the stroke began.

I will split the work. The name lookup stays as it is and ends by passing its chosen objects to a new public overload that takes GameObjects directly. That overload sets the finger through Engine.Finger and advances a frame with Engine.Frame(FrameTime) at each step, working out the target's screen position again each time. It finishes by lifting the finger and running one more frame so the release registers. Building a fresh point list and reusing Stroke would leave the same lag, so I drive the engine step by step instead. Tests can launch a fruit and slice that object directly. A test should pin down that a fruit launched mid-flight is actually cut.